When the game scene is assembled, the effect manager is never connected to the scene's camera. Any effect that moves or reads the camera has nothing to act on, so it does nothing or fails. The effect manager should drive the one orthographic camera the scene creates.

Today the Game scene setup adds a Camera object named "MainCamera", makes it orthographic and sets its position to (0, 0, -10). It then adds an EffectManager and fills in its background particle and global volume, but never its camera fields. EffectManager keeps both a camera reference, targetCamera, and a transform reference, cameraTransform. Both stay unset, so camera-driven effects have no target. Wire probably resolves fields by object name, and no object is called targetCamera. That is likely why the camera reference is never filled in.

I will rename the camera object to "targetCamera" so it matches the field. I will also assign targetCamera and cameraTransform directly from the camera just created, rather than rely only on name matching. Wire never looks up a transform field by name, so cameraTransform needs the direct assignment anyway. I still need to check whether anything looks the camera up as "MainCamera" and would break after the rename. A test should load GameScene and assert that the effect manager holds that camera and its transform.